When I add a stamp to the dispoliste, or move doubles there, and that stamp already has a dispoliste row, the counts often land on the wrong row. They may even fail outright. It only works when the stamp happens to sit at the same position in the collection list as in the dispoliste. For example, adding one mint copy of n° 3, which already has a dispoliste row, should raise that row's totals. Moving its mint doubles should likewise raise that row and lower the collection row. No other dispoliste entry should be touched.

In the branches that update an existing dispoliste row, the code reads NbTbrTotal and NbOblitere and then writes the new sums back. Both statements use the key IndexLa(i). Here `i` is the loop index over the collection-side arrays: TimbresEn and IndexEn are indexed with it in the same blocks. IndexLa, as far as I can tell, lines up with the entries of ListBox_Dispoliste. So IndexLa(i) takes the i-th dispoliste key, not the key of the dispoliste row that matches the current stamp. This affects the oblitéré-doubles block guarded by `NbOblRécup > 0` and also the `Else` path that follows the INSERT in the neuf/add code.

The two lists are ordered independently, so the positions only agree by chance. In the scenario I want to cover, n° 3 is the third entry in Liste_Timbres (SelectedIndex 2). It is the only entry in the dispoliste, whose list holds just "3". IndexLa(2) then either falls outside the array or names some unrelated Clef. The SELECT reads the wrong row or none, and the UPDATE writes totals onto a row that has nothing to do with n° 3. No error reports the bad write.

The fix I want is to find the dispoliste position from the stamp's identity rather than its collection position. That gives `ListBox_Dispoliste.Items.IndexOf(IndexEn(i))` as the index into IndexLa. The listbox already holds the identifiers that IndexEn carries, and I believe the surrounding "already in dispoliste" checks use that same listbox. The lookup therefore follows the existing condition instead of adding a second source of truth. I considered querying Timbres directly by Numero and Lot = 'DISPOLISTE'. That would repeat matching logic that presumably already decides which branch runs, and it could disagree with the listbox. A dictionary from identifier to Clef would also work, but that means maintaining another structure for four call sites.

One edge case matters. IndexOf returns -1 when the item is absent, and IndexLa(-1) would throw. These branches should only run when the stamp is present in the dispoliste. I still need to confirm that each guard enclosing them really tests membership of IndexEn(i) in ListBox_Dispoliste and not some other condition. The INSERT path keeps using TimbresEn(i), which is correct there because it copies from the collection row. The SELECT and the UPDATE in each block must use the same expression so they read and write the same row. Any other use of IndexLa(i) elsewhere in the file probably deserves the same check.

The test needs a stamp whose collection position differs from its dispoliste position. First, select n° 3 and add one mint copy; dispoliste row 5 should go to 2 total, 1 oblitéré, with its Utilisateur3 unchanged. Then raise n° 3's collection total to 4 and move mint doubles with nothing selected. The dispoliste list should still contain only "3". Collection row 3 should end at 2|1 and dispoliste row 5 at 4|1. Checking both rows proves the counts went to the matching row and nowhere else.